Each time the work-programme duplication module is created, it subscribes to static events: the source programme id change and the programme and version lookup initializations. Earlier instances stay subscribed. After the screen has been opened several times, the handlers run once per past instance, acting on stale modules, and those old modules are never released. Only the current module should respond.

The constructor of DuplicationProgTravailModule attaches three handlers. ProgrammeSrceIdProperty_Changed goes on the Changed event of the static DuplicationProgTravailUIView.ProgrammeSrceIdProperty descriptor. DuplicationProgTravailModule_Initialize goes on ProgrammeTravailLookupModule.LookupEvents for that property. CopieVersionProgTravailModule_Initialize goes on VersionLookupModule.LookupEvents for VersionSrceIdProperty. All three are reached through static members, so they outlive the module. Nothing detaches them, so every new instance adds to the invocation lists, and old instances keep running their handlers and stay reachable.

The cleanest fix would be a dispose or close hook, but I'd have to check whether the module lifecycle offers one. The constructor is the only place I know runs. So I'll keep a static reference to the instance that is currently subscribed. In the constructor, when that reference is set, I unhook its three handlers from the same event sources, then store `this` and attach as before. This assumes only one live module at a time. If two can coexist legitimately, the older one loses its events, which is probably acceptable for this screen.

A test should construct the module twice, then raise the Changed event and both lookup Initialize events. It should assert that only the second instance's handlers fire, exactly once each.